The map module only reacts to one server reply today: a role walking a path (4.2). When the server sends monsters or traps onto the map (4.4 and 4.5), the client ignores them. Nothing appears, and later fight messages that name a monster by id have nothing to hit. The client should place these monsters and traps in the world at the positions the server gives. Monsters should start at full HP with their configured name. Any monster or trap whose config row the client does not know should be skipped rather than half-built.

Right now MapControl's NetListener registers only command "1026" for Fun_4_2. That handler reads a role id and a path and hands the path to the role's ActionControler. There is no listener for the monster list (4.4) or the trap list (4.5). Those messages arrive and are dropped. The fight side is coming in alongside this: SkillControl.FindActor looks monsters up with AppMap.Instance.GetMonster(id.ToString()). Hits on monsters can therefore only work once the map actually holds them, so map population has to land with it.

I'll register "1028" and "1029" next to "1026" and read each body inline the way Fun_4_2 does, rather than through a message class. Each body starts with a short count, then one entry per item. A monster entry is u32 id, u32 config id, x and z as u16 in hundredths, then u32 HP. A trap entry is the same without HP. For monsters I build a MonsterVo with Type MONSTER. I look up SysMonsterVo by config id through BaseDataMgr.instance.GetDataById and divide the coordinates by 100f. The z value goes into vo.Y, which is what the vo uses as the ground axis. CurHp is set equal to Hp, so a monster spawns full. For traps I build a TrapVo with Type TRAP and the TrapId. I then rely on its SysTrapVo to tell me whether the config exists; I still need to check that the property resolves from TrapId.

Unknown config rows are the main edge case. I still read every field of such an entry, so the stream stays aligned for the next item, but I only create the display when the config is non-null. That means the name is copied and SaveMonsterBaseAttr is called only for known monsters before CreateMonster. Coordinates are unsigned shorts, so positions can't be negative, and anything beyond what a u16 holds in hundredths can't be sent. I'll have MapControl import com.game.manager and com.game.vo for Singleton/MapMode and the vo types. The class summary needs updating to describe the two new replies.

Tests should send a 4.4 with one known monster id and check that it exists at the right position with full HP and its configured name. They should also check that a following 13.2 hit lowers that HP. A second 4.4 carrying an unknown config id should create nothing and not break reading of later entries. A 4.5 should do the same for traps.